When the host machine uses a culture with a comma as the decimal separator (German, for example), wells scrolled to a fractional depth stop picking up the right rows. Curve, oil-gas show, interpretation and lithology columns should still include the nearest row just above and just below the visible window, so intervals and lines that cross the view edges are drawn. The drawing must come out the same whatever the machine's regional settings are. Displayed readouts should still follow the user's culture.

Several columns widen their depth range before drawing. They do this by calling DataTable.Select with a filter built as string.Format("{0} < {1}", VScaleFieldName, start), and the same for "{0} > {1}" with end. That string.Format uses the current culture. When start is a whole number such as 1000 nothing goes wrong. With a fractional depth under de-DE, though, the number becomes "1002,5". The DataTable expression parser does not read that as 1002.5; it probably fails or reads something else. Either way, the row just outside the window is not found, so intervals crossing the edge drop out.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of those filter format calls. The expression language always wants a dot, so invariant formatting matches it exactly. I could instead filter the rows in code and skip the expression string altogether, but that would rewrite working logic in several classes just to fix a formatting detail. The fix must stay limited to the filter strings, because GetValueInfo is meant to keep showing culture-formatted text such as "1000,00m" and "SP:1,5". I still need to search the project for other Select filters built the same way.

In this test I add oil-gas, explain and lith columns next to the curve. I set ScrollDistance to 5 so that the window runs from 1002.5 to 1012.5, and I rebuild the drawing info inside Host.InCulture("de-DE"). Then I assert the following. The curve rows widen to 1000 through 1016. The shows rows start at qsjs 1000, 1004 and 1014. Explain and lith each get both rows, one on each side of the window.